Several terminal commands break when used away from the host or in edge cases. On a non-server client, "teleport player" cannot find another player. The reset path tries to reload the scene after the network is already shut down. "itemSpawn" with an unknown name falls back to the default item and gives a confusing message. The commands should work on any peer, and a bad item name should be reported clearly and spawn nothing.

Today the teleport command picks a target by looking through NetworkManager.Singleton.ConnectedClients for an entry whose ClientId is not the local one. That collection is only accessible on the server, so on a plain client the lookup throws and the command never finds another player. The Player objects themselves are spawned on every peer, though. I'll search them with FindObjectsByType<Player> and take the first whose OwnerClientId differs from the local id, then use its transform. PlayerManager's GetPlayerIndex has the same server-only assumption and gets the same fallback on clients. The reset path calls Shutdown(false) and then reloads through NetworkManager.Singleton.SceneManager, but the network scene manager is gone after shutdown. The reload has to go through Unity's own SceneManager.LoadScene in Single mode, locally. GameReset does the same thing and needs the same fix.

For itemSpawn, the result of Enum.TryParse is currently ignored. An unparseable name leaves itemKind at default (None), and the command only fails later with "No item prefab for 'None'", which hides what the user actually typed. I'll check the return value and log "Unknown item '<name>'. See: itemSpawn list", then return before touching the player position. The terminal test should assert that exact message for the input "nope". Another test should cover teleporting and resetting from a client, where there is no server-side connection list.